When a level is loaded, the map's FX list gets the character FX appended to it and is then overwritten with that combined list. Because the mapping is a ScriptableObject, this persists across loads, and in the editor it can end up saved. Each load should prewarm the map's FX plus the current character FX, and the map's stored list should stay untouched.

Today the loader copies selectedMapping.fxPerMap.objects into a local list named prewarmedObject and adds the character FX for the level descriptor. It then writes the result back into selectedMapping.fxPerMap.objects and hands that same fxPerMap object to ScenesLoader.singleton.CurrentFXToLoad. The write-back mutates shared asset data. The next load of the same map starts from a list that already holds the earlier character's FX and appends more. The prewarm set probably grows with every load and picks up FX from characters that are no longer in play.

I plan to drop the write-back and give the loader a fresh ObjectsPerMap built from prewarmedObject.ToArray(). The stored mapping then stays exactly as authored. I considered resetting the array after loading, but a reset would still leave the asset mutated for a while and could be missed on an early exit. I also update the comment so it describes the new flow. I still need to check whether any code reads selectedMapping.fxPerMap and expects it to include the character FX. I also need to confirm that ObjectsPerMap can be built with an object initializer. A test should load the same map twice, with different characters, and check two things: that fxPerMap.objects keeps its original length, and that CurrentFXToLoad holds only the map FX plus the current character's FX.